The designer code for a form in the BoxUI namespace refers to the shared image resources as DnBoxExportTarget.BoxUI.BoxResources. The resource class now sits at the project root namespace, so those references no longer resolve and the build fails. The toolbar buttons for refresh, open, remove, default location and users must keep showing their icons. The form should pick up the images from where the resource class now lives, and its layout, names and click handlers should stay exactly as they are.

InitializeComponent on this form sets the Image of several toolbar buttons: refreshToolButton, OpenButton, RemoveToolStripButton, DefaultLocationToolstripButton and UsersToolstripButton. Each one uses a fully qualified global::DnBoxExportTarget.BoxUI.BoxResources member (refresh, package_open16, delete, folder_open16, user). Other changes in the same piece of work move the BoxResources class and its generated accessor into the root DnBoxExportTarget namespace. Once that happens, nothing named BoxResources exists under BoxUI, and every one of these lines stops compiling.

The fix is to point each reference at global::DnBoxExportTarget.BoxResources and leave the member names as they are. I could also add a using directive, or keep a forwarding type under BoxUI. But the designer writes fully qualified global:: paths and rewrites this region whenever the form is saved, so a plain path rewrite matches what the designer would generate itself. It also survives the next regeneration, and it avoids a stray shim class. The resources.ApplyResources calls, the Name assignments and the Click handler wiring stay as they are. Only the image source changes.

Some things still need a look. The resource file's generated designer class has to declare the namespace DnBoxExportTarget. Its internal ResourceManager base name must match the new embedded resource name, or the properties compile but return null or throw at runtime. Any other forms or code in the project that use BoxUI.BoxResources need the same update. A search for that old qualified name should turn up the rest. I should also confirm that the five image members (refresh, package_open16, delete, folder_open16, user) still exist with the same names after the move.

For checking, the main thing is a clean build, since a wrong namespace fails at compile time. A useful runtime check is to construct the form and assert that each of the five buttons has a non-null Image. That pins down the ResourceManager base name as well as the namespace. Opening the form in the designer once and confirming it re-serializes without reverting these references would also help.